The database helper in SCRAP_WEB.FcSqlDBMaster always reads its settings from a fixed path on the C: drive. It can only ever open the "ConnectionStringMaster" connection, and callers have no way to close the connection it opens. The settings file location should come from the app's own configuration. The same helper should also serve the main database, and callers should be able to release connections.

Right now `Function.url` is hardcoded to "C://CCRMs/Web.config". Both `EvolutionConnect` and `Connect` read the connection string by the literal name "ConnectionStringMaster". That ties every deployment to one disk layout and one database. I'll resolve `url` by mapping an AppSettings "SettingsFile" entry through HostingEnvironment.MapPath. The old path stays as the fallback when that yields null, so existing installs keep working. Since MapPath can probably throw on a malformed value rather than return null, the config entry needs to be a proper virtual path.

For the second database I won't copy the class. I'll put the connection name in a protected field defaulting to "ConnectionStringMaster". Both connect methods will read it, so a small FcSql.Function subclass can set it to "ConnectionString" in its constructor. Dispose is still empty. So I'll add a `closeconnection` that closes `oleconn` only if one was created, since it stays null until a connect method runs. Tests should pin down three things. The subclass must pick up "ConnectionString". The base class must keep the master string. And closeconnection before any connect must not throw.